Several DAO methods in the work-tasks data layer quietly swallow every exception. An update that fails looks as if it succeeded. A query that throws returns an empty list. If cancellation happens during decryption, the caller gets a list in which only some items are decrypted. A bulk re-encrypt keeps going past rows that failed to save. Callers cannot tell that anything went wrong, and data can end up half-processed with no signal. Failures, including cancellation, should reach the caller so it can react. A partly decrypted list should never be returned.

In this DAO, every public method wraps its work in try with an empty catch (Exception). UpdateAsync runs the entity's UpdateStatement through ExecuteNonQueryAsync, and a failure there simply ends the task normally. GetAllAsyncWithSubmissionStatus starts from an empty list and decrypts items in a loop, calling ThrowIfCancellationRequested around each PreInitialize. That exception is caught, so cancellation hands back the whole list with only the earlier items decrypted. The other list method follows the same pattern. The encrypt loop calls EncryptData and then UpdateAsync per item, but because UpdateAsync swallows its own errors, a failed save is skipped silently. The sibling DAOs for grid, lookup and link data have the same shape and need the same treatment.

I'll rethrow from each catch rather than delete the try blocks. Behaviour is the same either way, but rethrowing keeps the structure consistent across the DAOs. I'm not returning a success flag or logging here, because that would still leave every caller guessing. A query the database refuses probably already produces an empty list through the connection, which logs it. I want to confirm that, because the comments will say so. The comments that describe swallowing have to be rewritten to match the new behaviour. Once UpdateAsync throws, the encrypt loop stops at the first failing row, and rows already rewritten stay encrypted. The encryption-before-update ordering stays as it is. Callers of these methods still need a look, since some may rely on never seeing an exception.

Tests should check three things. First, UpdateAsync surfaces a connection failure. Second, cancelling during the decrypt loop raises OperationCanceledException and returns no list at all. Third, the encrypt loop propagates the first failed update and does not attempt later items.